The camera-follow script keeps the transform it tracks in a private field called `AT`, and its public reset method is called `ResetAT`. Nobody reading the code can tell what "AT" means. The field is really the thing the camera follows, normally the ship. Please give the field and the public reset method descriptive names so the code reads clearly. Camera behaviour should stay exactly as it is, including the shake while the crash cover is active.

Right now the script stores `Ship.transform` in a private `Transform AT` in `Start` and again in `ResetAT`. That method runs at the top of the `StartCheck` branch each time the movement logic runs with `StartCheck` true. While `CrashCoverCheck` is true, the camera is put at the `AT` position plus a random offset from `Random.insideUnitCircle * ShakePower / 10`. Otherwise it sits on the `AT` x and y, and its own z is kept. The logic is fine. The trouble is only that "AT" says nothing about its role, and the public method carries the same unclear name.

I'll rename the field to `Target` and the method to `ResetTarget`, because the field is simply the camera's follow target. I'm keeping it a plain rename and not renaming to something ship-specific: the reset method suggests the target is meant to be reassignable, and a ship-specific name would be wrong if it ever points somewhere else. I'm not restructuring anything either. The duplicated position assignment in the shake branch (once through `gameObject.transform`, once through `transform`) looks redundant, but removing it is a separate cleanup and I'm not mixing it in here.

`ResetAT` is public, so other scripts may call it. Before finishing I need to search the project for callers and update them, since a missed one will break compilation. There is also an inspector or reflection angle. `AT` is private and not marked `[SerializeField]`, so renaming it probably leaves no serialized data behind, but I'll still check for any `SendMessage` or string-based calls to `ResetAT`. For testing, the camera should follow the ship the same as before, with and without the crash shake.